In the hub resident test scene, the colonial hub's station sits at the level's origin. That is where the crew's ship enters the level, and its interior sits below that, so the scene overlaps with them. The station should sit clear of both so that positions and distances in the scene mean what the test intends.

HubResident builds a PLGamePlanet game object and never moves it, so it stays at the origin. The teleporter target, the resident five paces ahead, and the pickups around them all end up near the origin too. As I understand it, the crew's ship comes into the level there (PLPersistantEncounterInstance.GetPlayerStartLoc), and its interior is placed 400 m below that (PLShipInfo.SetupInteriorPosition). I still need to check both of those. If they hold, the hub shares space with the ship and its interior, and anything that looks for the nearest object or tests proximity could pick the wrong thing.

The simplest fix is to put the station 1000 m below the origin before adding the teleporter and children. That is well past the interior's 400 m. I'll confirm that Teleporter and Child place things relative to the game object rather than at absolute coordinates, so that the pickups and resident move with the station. A test should pin down that the resident and items stay at their intended offsets from the teleporter target, and that none of them is near the ship's start or its interior.